When a granularity is sent as JSON, Monthly or Daily can come out under one of their alias names instead of "Monthly" or "Daily". The service expects the canonical strings. Aliased values should always serialize as "Monthly", "Daily" and "Hour", and callers should still be able to use the aliases in code.

GranularityEnum uses StringEnumConverter. Monthly, Daily and Hour carry EnumMember values. Month and Day are declared after Hour as aliases with the same values as Monthly and Daily, and another Daily alias follows them. Newtonsoft picks one name per value, apparently by a binary search over the names sorted by value. With duplicate values, the name it lands on depends on where the duplicates sit. With Month and Day at the end, the search can hit an alias, so Monthly or Daily goes out under a name the service probably does not expect.

I could drop the aliases, but that breaks callers who use them. A custom converter would be more code than the problem needs. Instead I move Month and Day ahead of Monthly and Daily, with a comment saying the order is deliberate. This relies on Newtonsoft internals and on the later Daily alias not tipping the search, which I still need to check, so a test has to lock it in. It should serialize every member, aliases included, and assert that only "Monthly", "Daily" and "Hour" appear. It should also check that reading those strings back gives the same values.